The item store test only covers buying from the default tab of the cash store. The other two tabs, Cash points and Mileage, are never opened or bought from. So nothing checks that each tab lists the right items or that a purchase there goes out in that tab's currency. The test should also open each of those tabs, check a known item is shown, buy it, confirm the buy request the server receives, and then confirm the bought items arrive in the commander's gear bag. That way a regression in tab switching or currency selection gets caught.

Right now the test clicks Buy in the cash store and then Buy on the 5404_WIN_Purchase confirmation. It asserts that the log contains a CG_BUYSHOPITEM_REQ for owner 1001 with 17=5001 18=1912. After that it checks the Cash button opens a URL, closes the windows, and opens the Reinforce gear bag, where it asserts Item_4103 and Item_5001 are shown. The Cash points and Mileage tabs are never selected. So nothing pins down that the War Drum shows up at its cash-point price, that the Large silver box shows up priced in mileage, or that their buy requests carry the right item and currency codes.

I'll loop over the two tabs using the same click-and-buy pattern. Each iteration does four things. It clicks the tab by its label with GameSession.Click on the "Toggle" type. It asserts the expected item name shows in 5375_WIN_CashStore. It selects the first slot by raw coordinate, since the item slot has no label to click by. It then presses Buy and confirms. The request must log 17=6201 18=1985 for the War Drum and 17=52116 18=1915 for the Large silver box. Building the expected log string from the tuple keeps the two cases symmetric. I'm putting the loop before the existing capture of the log and the Cash-button check, so that later step still works from a fresh log snapshot.

The bag check has one subtlety. Item_52116 already exists because the lord owns one, so just checking that it shows would prove nothing. I'll count entries ending in "] Item_52116" and expect exactly 2: the lord's plus the purchase. Item_6201 is new, so checking that it shows is enough. The coordinate click is brittle if the layout changes, but it matches how the earlier purchase selects its slot.